The PubNub client gets created, but nothing handles what it delivers. Incoming messages never reach the add-in's message handling. Connection, disconnection and error status changes also go unreported. Real-time updates should be processed, and users should see when the connection comes up, drops or fails.

Right now, when a subscribe key is configured, the code builds a PNConfiguration and constructs the Pubnub instance, and that is all. No listener is registered, so messages arriving on subscribed channels and status events go nowhere. Existing handlers are probably waiting for this: PubSub_MessageCallback takes a JSON string, and there are also PubSub_Error, PubSub_Connected and PubSub_Disconnected. I want to attach a SubscribeCallbackExt right after construction so that those handlers receive events. Registering before any subscribe call avoids missing the first connect status.

PubSub_MessageCallback expects a string, so I serialize the payload with JsonConvert. I wrap message.Message in a single-element array because the existing parser probably expects an array envelope. That is worth checking. Presence events are ignored. For status, errors come first and pass ErrorData.Throwable. Otherwise the connected and disconnected categories pass the affected channels joined by ", ". I should confirm AffectedChannels is never null for these categories. A test should pin down that a published object reaches PubSub_MessageCallback in the array form, and that connect, disconnect and error statuses each route to their handler.